The file drop-effect handling in SphereBrowser compares the clipboard's "Preferred DropEffect" value against the bare numbers 2 and 5. It also stores that value in a variable named like the DragDropEffects type. This makes it unclear which cut/copy effects are accepted. The code should spell out those effects by name and use normal local naming, with no change in behaviour.

Right now the code reads the first byte of the `dropEffect` stream into a local called `DragDropEffect`. It returns early unless that byte is 2 or 5. Later it writes the same value back as the first byte of a new "Preferred DropEffect" stream on `f_data`. The PascalCase local reads like a type, and the raw numbers hide their meaning. 2 is `DragDropEffects.Move`, and 5 is `Copy | Link` (1 | 4). I'll rename the local to `dragDropEffect` and write the condition with those enum members cast to int, which keeps the compared values exactly as they are.

A named constant for 5 would be an option, but the enum combination already says what it is. The rename has to reach the byte-array construction too, where `(byte)dragDropEffect` is still used. A test should show that 2 and 5 still go through, that other values like 1 still return early, and that the written stream holds the same byte as before.